The SaveObject overrides call PDFDocument through inconsistent names. Some use opaque ones like pdf4net_symbol00001 for both the session check and the cross-reference update. Others use SaveSessionID, CurrentSaveSessionID, SaveNewObjectPositionAndLength or AddObjPos. Every writer should go through one clearly named pair of calls, so the save path is readable and consistent.

In this class, SaveObject first asks IsSaved whether the object was already written in the document's current save session. If it was not, it writes the dictionary and measures the stream position before and after WriteObjectToStream. It then hands objectID and the byte length back to the document. Both document calls are spelled pdf4net_symbol00001: one with no arguments returns the session ID, and one with two arguments records the cross-reference entry. You can only tell the two apart by their arguments, which is unclear and easy to break. Sibling writers use yet other names for the same two operations. I am switching this class to GetSaveSessionID() and UpdateCrossRefList(objectID, length). I will make the same edits in the other SaveObject implementations so that none call the old names.

I want the two operations clearly distinguished, not more overloads stacked on one opaque name. Behaviour should stay the same: the early return on IsSaved and the length computed as endOffset minus startOffset are unchanged. The comment above the IsSaved check still mentions pdf4net_symbol00001 and needs a look. A test should save a document in which one object is reachable from two parents. It should check that the object is written once and that its cross-reference offset and length match the bytes written.